The two tax-year getters on this form keep their result in a local called `num`. The name does not say whether it holds a count, an index or a year. Give it a name that says it holds a year number, so readers follow these getters without guessing. Behaviour must not change.

Both getters read `taxYearBindingSource.Current`, cast its row to `TaxYearInitializerFormDataSet.TaxYearRow` and return 0 when nothing is current. One returns `ParentTaxYearNum` (the Hungarian comment says it is the previous year's number). The other returns `YearNum`. Both use a local named `num`, which hides the fact that the value is a year. I'll rename it to `yearNum` in both getters and keep the 0 default, the null check, the cast and the trailing comment exactly as they are.

A rename is enough. I could instead return straight from the if branch or use a conditional expression, but that changes the shape of the code for no gain and makes it harder to check that nothing else changed. The related form is getting the same cleanup: its `num` locals become `task` or `defaultTask`, and `num2` becomes `task`. No test should be affected. If anything, the existing form behaviour should still return 0 when there is no current row and the row's values otherwise.